Unchanged, synced picture-set records should be restorable after a delete. Online and None are supposed to be one state, the unchanged 0, but the local delete still treats Online as a separate case and removes those records from the table. Only uploaded records should be removed outright.

The delete routine switches on each entity's Tag. Online and NewUploaded go into rowUUIDs and are removed from the table. Unchanged (None) and locally added records are only tagged DeletedLocal so they can come back as shadows. The reworked comments elsewhere say Online now names the same unchanged 0 value as None. If so, the Online label here duplicates the None label in the unchanged branch, and C# rejects two case labels with one constant. It also contradicts the intent, because unchanged records would be hard-deleted rather than kept as shadows. So I drop the Online label and leave NewUploaded as the only tag that deletes rows. I rewrite the comment to say that None is what Online also names. I don't move Online into the unchanged branch as a second label, because that would fail to compile for the same reason.

Other callers need the same treatment. Switches and tag checks that meant "published, unchanged" move from None to Online. The search-terms query now selects only Online rows rather than excluding them, and the places that fall back to None as a default change too. A test should pin down that a record with tag 0 is tagged DeletedLocal and not removed, that NewUploaded is removed, and that other tags are untouched.